At high levels the countdown runs out of room. The round timer shrinks by a fixed step every level with no lower limit, so deep into the game a stage can start with almost no time, zero, or a negative value, and it becomes unplayable. Every path that starts a stage (continuing, advancing to the next level, replaying, restarting) should give at least ninety seconds. For example, a level 49 stage should show 01 : 30 on both continue and replay.

Wherever a stage starts, `ControlClick.time` is computed as a base minus five seconds per level above the first. Most paths use a base of 240 and two use 300. That value is then copied into `currentTime`. Nothing bounds the result. With the 240 base, level 31 already gives 90 seconds and level 49 gives exactly zero. Beyond that the timer goes negative, so the round either ends at once or shows nonsense. The 300 base runs out more slowly but has the same problem.

The simplest fix that leaves the existing pacing alone is a floor of 90 seconds, applied right after each computation and before `currentTime` is copied from `time`. That way the countdown and the fill bar start from the clamped value. A shared helper would remove the repetition. I am keeping the inline form because each handler already computes the time inline, and I don't want to change how they are structured as part of this fix. I use `<= 90f`, so a value of exactly 90 is simply reassigned, which is harmless. Levels below the threshold keep their current times. The two 300-base paths reach the floor later than the 240-base ones.

The same formula also appears in `ManagerItem`, where a stage is set up after a win. That needs the same clamp, or the next-level flow will still produce zero or negative times. I'll search for any other place that assigns `ControlClick.time`.

A test should set the saved level to 49, go through Continue and Ready, and check that the Time readout is "01 : 30" and the Pause and Hint buttons are present. It should then pause, replay, and check the same readout again.